In the fire editor form, changing the year field does not re-run the first logical consistency check, so warnings that depend on the year stay stale until some other field changes. The check should re-evaluate whenever the year is edited, so users see accurate validation at once.

The constructor wires OnValueChanged on several RowEdit controls from FireEditor.RECI.MyControls to check handlers. The nFiresKPO1 to nFiresKPO3 fields, for example, feed Avia_6_LogControl5. Nothing subscribes the "nYear" control, so editing the year never triggers Avia_6_LogControl1. That handler probably reads the year, and it probably also runs from other fields or on load. Until one of those fires again, the result shown is whatever was computed with the old year.

The fix that matches the surrounding code is one more subscription: attach Avia_6_LogControl1 to "nYear" as an EventHandler, next to the others. This is better than calling the check from save or some central refresh, because it keeps the same immediate per-field behaviour. The subscription will throw a NullReferenceException if "nYear" is missing from MyControls or is not a RowEdit, so I need to confirm the key and type. A test should change nYear and assert that Avia_6_LogControl1's result updates without touching any other field.